The main window opens the Ventas, Artículos and Configuración screens as modal dialogs but never disposes them when they close. Every other dialog in the app is opened inside a using block. These three should be released once they close, so resources do not pile up over a long session.

Today BtnVentas_Click, BtnProductos_Click and BtnConfiguracion_Click each create a new form and call ShowDialog(this), and nothing else. A form shown modally is not disposed when it closes, so each click leaves a hidden FormVentas, FormArticulos or FormConfiguracion holding handles, controls and any event subscriptions until the GC finalizes it. The doc comment on BtnVentas_Click even notes that this differs from the dialogs opened inside a using block. I'll wrap all three in using blocks so Dispose runs as soon as ShowDialog returns. I'll also rewrite that comment to say the dialog is now disposed like the others.

The other option is calling Dispose by hand after ShowDialog. I prefer using because it matches the existing pattern and still disposes if the dialog throws. One thing still needs a look: whether any of these forms is referenced after closing or hooks static events that would break once disposed. A test should open and close each dialog repeatedly and check that the form is disposed afterwards.